Our COM interop declarations for the type-library interfaces in the Borland.Vcl namespace are wrong in two places. GetDocumentation2 receives its help string and help DLL name as plain input strings, so callers never get those values back. Also, the FindName-style methods expect a type-library array where they should get a type-info array. Both should match the real COM signatures so these calls work.

GetDocumentation2 currently declares pbstrHelpString and pbstrHelpStringDll as ordinary string parameters. The COM method writes a BSTR to the address it is given, so the declaration has to be a by-reference output. With a by-value string the callee gets the wrong kind of pointer, and the caller cannot read the result back. I am making both out parameters marshalled as UnmanagedType.BStr, which is how the marshaller frees the callee's BSTR and hands back a managed string. pdwHelpStringContext stays an IntPtr because I am only fixing the two strings. Callers of GetDocumentation2 now have to pass `out` arguments, so any existing call sites probably need updating and still need a look.

The two FindName-style declarations, one in each of the two interfaces, take rgptinfo as an ITypeLib[] with a matching "Array of TITypeLib" comment. The array is meant to be filled with type-info pointers, so I am changing the element type to ITypeInfo[] and fixing the comment. I am leaving the LPArray/Out marshalling, rgmemid and pcFound as they are. A test should pin down that GetDocumentation2 returns non-null help strings for a member that has them, and that FindName fills rgptinfo with usable ITypeInfo objects, with pcFound matching the number of entries filled.